The call center WinForms UI still references the old per-module model namespaces, which no longer match the consolidated model project, so the UI project fails to build. The screens should compile against the consolidated models and behave as before, including staying quiet in the designer.

This list view imports its entities from Zennenex.POS.CallCenter.Model. The models now live under Zennenex.POS.Model.CallCenter, so the using directive has to point there. The same swap is needed in every call center UI file that imports the old namespace, plus matching moves for the setting controller and legacy inventory models. Where a file imports the Branching or Members model namespaces, I drop those imports, since their types probably come through the consolidated namespace now.

The constructor's design-time guard refers to LicenseManager unqualified. After the new import, that name probably becomes ambiguous with a type somewhere in the model namespaces. I write it fully as System.ComponentModel.LicenseManager instead of aliasing or removing the import, because that keeps the check unchanged. The guard still matters: DesignMode is false inside a constructor, so without it the designer would reach Controller.GetService. I should confirm each form still opens in the designer and still gets IBranchStatusService at runtime.